When a sale is saved and one of its lines has no goods group or no good selected, the save stops with a message, but only after the earlier lines' transfers and sale lines may already be in the database. This leaves a half-saved sale. Any line missing its group or good should stop the whole save before anything is written, with the same messages as today.

Inside the per-row loop of the insert, the goodGroupID and goodID checks run only after that row's transfer region has already been handled. A missing group or good on a later row therefore returns with WorkProperly false and "گروه کالا نامشخص است" or "کالا نامشخص است". By then the earlier rows' transfers and sale lines, and possibly this row's transfer, are already saved. One option is to wrap the loop in a transaction and roll back on failure. But these checks need no database at all, so the simpler fix is to move them ahead of everything. Before the SqlConnection is created, I loop over dtDetails.Rows and read the GoodGroupID and GoodID columns (named via Fields). On the first empty Guid I return the same message as today. Then I delete the in-loop copies, which can no longer fire.

The order of checks per row stays the same: group first, then good. A test should build a two-row table whose second row has an empty group or an empty good, and assert the exact message and WorkProperly false. It should also assert that no database call was attempted, which here probably shows as no error box being raised.